The KsError and KsFunctions members are named inconsistently across the Local and OpcUa APIs. The same meaning shows up as KS_NO_ERROR, RESULT_GOOD, ERROR_SUCCESS and ERR_SUCCESS. Callers can't tell which code to compare against. Success and failure codes should use one uniform naming scheme everywhere.

In this OpcUa API file, three method-call callbacks report success with KsError.KS_NO_ERROR. Two of them build a KsReturn<double[]> from the output arguments cast to double, and the third copies them into Values.Value. Elsewhere, the same "no error" meaning is spelled RESULT_GOOD, ERROR_SUCCESS or ERR_SUCCESS. The enum members are being renamed to a single err-prefixed set, and the function ids to a fct-prefixed set. So every reference here has to move to errNoError, or this file stops compiling.

I rename the references in place rather than keeping the old names as aliases. Aliases would preserve the confusion the rename is meant to end. Nothing about the behaviour changes, only the identifier. I probably still need to check that errNoError keeps the numeric value these callers and the server compare against, because the OpcUa side casts outputArguments[0] to int and compares it. A test should confirm that a successful call still returns the success code together with the values.